Debug commands that work on a tile box can only read it the hurried way today. If some chunks are not loaded yet, parts of the box come back missing. Debug tooling needs a way to read the whole box in one go, waiting for unloaded chunks, so that it acts on complete data.

The class already holds the box's origin, size, tile buffer, a per-tile loaded array and a `_fetched` flag. Its existing path, FetchHurried, splits the box along chunk borders. It keeps whatever loads and retries only the rest, which suits gameplay that must not stall. A debug command can afford to block. For it, the simplest correct thing is a single `ReadTileRegion` call with `TileAccessFlags.SynchronousWait` and `ChunkFetchKind.Synchronous`. I could drive the chunk-split path in a loop until everything loads, but that adds retry logic for no gain.

On success I mark every entry of `_tileLoaded` true and set `_fetched`, so later readers treat the box as complete. If the box is already fetched I return early. If the read fails I leave the state untouched, so a caller can try again. I still need to check whether `SynchronousWait` throws on failure or just returns false. A test should check that after a successful blocking fetch every tile reports loaded, and that a failed read leaves `_fetched` false.